When converting a column to a Fabric target, every VARBINARY that does not become VARBINARYMAX is forced to VARBINARY(8000), whatever its source length. A VARBINARY(16) should keep its declared length, with 8000 as the upper bound, so target schemas match the source.

In the VARBINARY case of FabricEngine's type mapping, the Warehouse case with precision larger than 8000 becomes VARBINARYMAX_mssql. Every other path sets Precision to 8000 outright and then calls ClearScale. That branch also covers all non-Warehouse engines, so VARBINARY(16) and any short binary column are widened to 8000 for no reason. The fix is to use the existing PrecisionLimit helper instead of assigning a constant. I call it as PrecisionLimit(0, 8000, 8000). I probably still need to check the argument order, but I read it as minimum, maximum, and default when the precision is missing or out of range. That keeps in-range lengths, caps at 8000, and falls back to 8000 when no length is given.

Edge cases to check. On the non-Warehouse engine a precision above 8000 now depends on how PrecisionLimit clamps it, which needs a look. A zero or unset precision should still end up as 8000. The comment above the branch needs rewording to match. Tests should pin down that VARBINARY(16) stays 16 and that an unsized VARBINARY becomes 8000. They should also confirm that Warehouse columns above 8000 still become VARBINARYMAX and that scale is cleared.